The generated interop wrapper for INextCharacterPredictionGenerator in ABI.WindowsUdk.Data.Text exposes only its vtable pointer and IID. It has no way to call the interface's prediction method, so managed code cannot ask a generator for the likely next characters of a partial sentence. We need a static helper that takes an object reference and a partial-sentence string and returns the read-only list of CharAndProbability results.

Right now this ABI class declares AbiToProjectionVftablePtr and IID and nothing else. So whatever projects INextCharacterPredictionGenerator has no ABI entry point for its method. The factory companion in the same namespace is getting a matching CreateInstance helper that takes a language tag and an IEnumerable<char>. Other wrappers nearby are switching their text parameters from raw IntPtr to string, with MarshalString handled inside. I'll follow that string-in convention here rather than expose an HSTRING IntPtr that callers would have to marshal themselves.

The helper, GetPredictions, reads ThisPtr and creates a MarshalString for partialSentence. It calls vtable slot 6, the first slot after the IInspectable methods, with an HSTRING in and an IntPtr out. It turns the result into IReadOnlyList<CharAndProbability> through MarshalInterface.FromAbi. The finally block always disposes the string marshaler and releases __retval through DisposeAbi. That covers the case where the HRESULT throws and __retval is still default. GC.KeepAlive on _obj keeps the reference alive across the native call. The returned list maps to an IVectorView of CharAndProbability, and a generic-instantiation entry for that type is being added elsewhere, probably needed for the list's element access to work. A test should create a generator, call GetPredictions with a short string and an empty string, and check that the list comes back with readable entries and no leaked references.